When a pet is summoned or revived next to its owner, it should appear one unit back-left of the owner as seen from the owner's facing. Today it lands correctly only when the owner has no rotation. At other facings it appears in the wrong spot, which looks broken.

In both places where the pet is placed, the code builds the local offset (-1, 0, -1) and turns it into world space with Quaternion.Inverse(this.cachedRootTransform.rotation) before adding the owner's position. The result goes to petAi._navAgent.Warp, and the summon effect plays at the pet's root position. The inverse rotation is the world-to-local transform, so it turns the offset the wrong way. For a yaw of θ the pet lands as if the owner faced −θ. The bug is hidden when the rotation is identity, which is the only case the nearby comment describes.

The fix is to multiply by the rotation itself, so local "back-left" maps to world space. I make the same edit in both copies of the code so they stay the same. Using cachedRootTransform.TransformPoint could also work, but it would bring scale into the result. Keeping the explicit rotation times offset leaves the spacing at one unit per axis. A test should pin down that an owner yawed 90° puts the pet at the rotated offset, and that identity rotation still gives the plain (-1, 0, -1) offset.